The winding-order check for planning-view polygons gives wrong answers for concave shapes. It counts left and right turns instead of measuring orientation, so a counter-clockwise polygon with more reflex corners than convex ones can be reported as clockwise. The check should decide orientation from the polygon's signed area, so it works for any simple polygon.

Today HasCounterClockwiseWindingOrder walks each triple of consecutive vertices and takes the cross product of the two edges at the middle vertex. It then adds or subtracts one depending only on the sign. The result is a vote of turn directions, not an orientation. For a convex polygon the vote is correct. For a concave one, though, reflex vertices turn the opposite way. A counter-clockwise star or comb with enough reflex corners can outvote the convex ones, or tie, and the method then returns false wrongly. The name convexity hints the tally came from a convexity test that was reused here.

I will replace the vote with the shoelace sum. That means accumulating p[i].X * p[j].Y − p[j].X * p[i].Y over each edge, with j wrapping modulo n, which gives twice the signed area. Only one neighbour is needed now, so the k index goes away. The existing sign checks after the loop stay as they are. A positive or zero total still gives false, so degenerate and collinear input behave the same. The doc comment needs rewriting, since its example changes from a total of 4 to 2. Tests should cover a unit square in both orders and a concave counter-clockwise polygon whose reflex corners outnumber its convex ones, which the old tally got wrong. They should also check that collinear points return false.